When a player drags the map a tiny distance (about 2 px) and the finger then jumps far across the screen before lifting, the camera should not glide. The jump is meant to be ignored, and a move that slow should not start a glide. Both camera setups need this: the offset-based one and the rig-based one. Otherwise the view drifts away after what was really a near-still touch. PointToVector2 should also return the foot of a point on a line.

Drag handling already maps screen deltas onto the ground and scales them: by 1.2 for the offset transform, and by 0.8 for the rig. On release it glides using the recent speed, and the existing tests pin the glide distances after a fast swipe. What is not pinned is a drag of 2 px followed by a move to y = 8 and a release there. That move is large enough that it should be thrown away as a jump. I suspect the release speed is probably still worked out from that discarded point, or from the raw last-to-release span, so a glide starts anyway. The fix is to take the release speed only from the moves that were accepted, and to keep the glide threshold for them. A 2 px move over a frame then falls below it. I prefer this to simply clamping the speed: a clamp would still let an ignored point push the camera.

The expected end position is the offset or rig position plus (Ground(568,320) − Ground(568,318)) times the scale. It is checked after a full second of running, so any leftover glide would show up. Both MainSceneCD users need the same check. The line projection helper, PointToVector2, should give (4,0) for point (4,7) on the line from the origin to (10,0). I want a direct assertion on that in the existing offset test, because the drag logic probably relies on it.